The FirmwareUpdater's single-instance check uses a hard-coded GUID string as its mutex name. The message it shows warns about CAPA or FirmwareUpdater, so that name is meant to be shared across applications. Keep it in one shared place so a copy cannot drift and silently break mutual exclusion.

At startup, the FirmwareUpdater creates a Mutex with initiallyOwned true and the literal name "EC91FEB8-29F5-4D98-9BF5-898FBFD23B86". If createdNew comes back false, it shows a warning saying that CAPA or FirmwareUpdater is already running. That wording means the name only works if every participating application spells it the same way. A GUID repeated by hand is easy to mistype or to change in one place only, and neither compiler nor tests would notice. Exclusion would just stop happening.

I am moving the name to a constant, MutexNames.SingleInstanceMutexName, in Telvanex.Shared, and referencing it here through a new using. This is the value of the existing literal, not a new one. Changing the value would let an old build of one app run beside a new build of the other. The other places that currently hard-code this GUID, probably including CAPA, still need a look and should switch to the same constant. A small test should pin the constant's exact string so that a later edit cannot change it by accident.